Saving and loading a Vector3 or Quaternion as text breaks on machines whose locale uses a comma as the decimal separator, such as German. On those machines Vector3ToString writes 1.5 as "1,5", so the "x,y,z" string gets extra comma-separated parts. StringToVector3 and StringToQuaternion then quietly return the default value. Reading has its own problem: a string like "0,0.5,0,1" written elsewhere is read with the local number rules. I want these helpers to produce and accept the same text on every machine, with '.' decimals, so saved data round-trips whatever the user's locale.

Today Vector3ToString and QuaternionToString build each component with the one-argument FloatToString. I take that to go through System.Convert.ToString with the current culture, like the two-argument overload whose comment already says so. They then join the parts with SEP_STR. On the other side, StringToVector3 and StringToQuaternion split the string, require exactly three or four parts, and call System.Convert.ToSingle without a format provider, which also uses the current culture. The FloatToString comment already describes the failure: a culture that writes 1.5 as "1,5" adds separators, so the vector and quaternion strings no longer parse back.

The failure has two halves, and both need fixing. If I only make writing culture-independent, a de-DE machine reading "0,0.5,0,1" still hands "0.5" to a culture-aware ToSingle. In German '.' is a group separator, so that call probably gives a wrong number rather than throwing. That is worse than the current silent fallback to the default. If I only fix reading, the written strings still carry decimal commas. So the writers and the readers must agree on a fixed format, and CultureInfo.InvariantCulture is the natural one because it matches what these strings already look like on an en-US machine. That means adding System.Globalization to the file.

The obvious shortcut is to change FloatToString itself, since every component goes through it. I would rather leave it alone. It is a general helper, its other callers probably produce text for display where the user's locale may be wanted, and those call sites still need a look before changing its behaviour. Instead, the vector and quaternion writers call System.Convert.ToString(value, CultureInfo.InvariantCulture) directly. I shorten FloatToString's comment so it only states that it uses the current culture. The consequence for vectors now belongs on the vector functions instead.

Edge cases. The comma separator and the '.' decimal point no longer collide, so the part counts stay exactly three and four, and the wrong-count path (default value, no log) behaves as before. Negative components such as -2.5 come out with the invariant minus sign and parse back. Strings already saved on a comma-decimal machine have the wrong part count, so they still return the default. I can't recover them without guessing which commas were decimals, so I won't try. A component the invariant culture can't parse still throws inside the existing try block, which still logs and returns defaultValue.

The doc comments on StringToVector3, StringToQuaternion, Vector3ToString and QuaternionToString should say the format uses '.' decimal points in any culture. The quaternion ones can just refer to their vector counterparts. I don't expect callers to change, since the signatures stay the same.

The test should pin down the round trip under a hostile culture. The existing case already checks that a quaternion with y of 0.5 produces "0,0.5,0,1" and reads back 0.5. I extend it by setting CultureInfo.CurrentCulture to de-DE. Under that culture, Vector3ToString and QuaternionToString must produce exactly the same strings as before, and StringToVector3 and StringToQuaternion must read -2.5 and 0.5 back from them. That covers both the writing half and the reading half. The test file will need System.Globalization as well. Ideally the culture gets restored afterwards so other tests aren't affected.